The not-working laptop can throw an index-out-of-range error when the player is nearby and no sound clips are assigned in the inspector. Separately, clicking it sometimes does nothing even though the press-E prompt is showing. Both should just work, without errors.

In I2LaptopNotWorking, when the player comes within 3 units, the code checks clips[0] != null before picking a random clip. If the clips array is empty, indexing element 0 throws instead of skipping the sound. Guarding with clips.Length > 0 first, short-circuited, keeps the existing null check for an unset first slot and simply plays nothing for an empty array. I am not changing Random.Range(0, clips.Length), because once the length is known to be positive it stays in range.

The click handler only responds when the player is closer than 2 units. The E interaction is probably gated by canPressE, which is set somewhere else, likely at the 3-unit range. That mismatch means the laptop can be usable by key while ignoring clicks. Letting canPressE also satisfy the click condition aligns the two paths without retuning the distances. It keeps the existing IsPointerOverGameObject guard. A test should cover an empty clips array near the laptop and a click made while canPressE is true beyond 2 units.